Opening the personal calendar page with the id of a meeting that is no longer in the personal meetings list crashes it. The page should still open on its normal month. A stale link to a removed entry should not break the view.

When an id is passed, the page looks up the entry in TwelveDataLayer.Instance.PersonalMeetings with FirstOrDefault. It then builds the first day of that entry's month from SelectedCalendarEntry.Date.Value. If no meeting matches, SelectedCalendarEntry is null, and reading its Date throws before SelectedDate is assigned. I will guard that step with a null check, so a missing entry leaves selectedDate at the value it had before the lookup. The field assignment stays as it is, so a missing entry still leaves the selection null, and SelectedDate is then set as usual. I am not adding a fallback search or an exception path, because keeping the current month is the simplest result.

An entry that exists but has a null Date would still fail on .Value. That case is separate, and I am leaving it alone. A test should build PersonalData with an id that is not listed, such as 999. It should check that SelectedDate is the month the page opens on without an id, which in the test data is 2030-03-01.